The report plugins in this project read their filter values in inconsistent and noisy ways. In this report, both `BuilderReportSqlAndTempTable` and the report-title method wrap `CustomFilter` in an `as DynamicObject` cast it does not need. They also wrap the `F_PAEZ_DaQu` region collection in a double cast, as-cast plus a direct cast, which makes the region check hard to read. The goal is a cleanup with no behaviour change: the same dates, the same optional region filter, and the same SQL. The code should then read like the other report plugins being tidied alongside it.

Right now both methods take `filter.FilterParameter.CustomFilter` and apply `as DynamicObject` before storing it in a `DynamicObject` local. They read `FDate` and `FDate1` from it, doubling single quotes. They then decide whether to build the region condition `Fdq` by checking the `Count` of the `F_PAEZ_DaQu` value. That value is cast with `as DynamicObjectCollection` and then cast again with `(DynamicObjectCollection)`. The second cast does nothing, because the `as` result is already of that type. The first `as` is probably just as empty, since the other plugins assign `CustomFilter` straight to a `DynamicObject` with no cast.

I'm removing both layers of redundant casting in both places and keeping a single `as DynamicObjectCollection`. I'm not swapping the `as` for a direct cast or adding a null check. A null check would change what happens when the field is missing. This work should change how the code reads, not how it behaves. If `F_PAEZ_DaQu` ever comes back null, the `Count` access still throws exactly as it does today. The loop that follows already uses the same `as` form, so the check and the loop now match. The comment saying that no selected regions leaves `Fdq` empty stays correct.

Other report plugins are getting the same pass, renaming `fo` and `daochu` locals to `customFilter`, so this file's naming already fits. A useful check is to run the report twice, once with regions selected and once with none. The generated SQL and the title dates should come out the same as before.